The language enum members are spelled differently in almost every form: Language_Chinese and Language_TW here, zh_CN, C/T, CHINESE/TAIWEN, _cn/_hk, 中文, Taiwanese elsewhere. Some files still import NorleNixHEM. Every form should use one consistent set of names, so the project builds and reads uniformly.

In this form, the language-switching routine checks SmartGenHEM.Common.Language against Global.SmartGenHEM.Common._Language.Language_Chinese, and then against Language_TW. Any other value falls through to the English texts. The other forms do the same comparison but each spells the enum members its own way, and some still import the NorleNixHEM namespace. The shared _Language enum is settling on Chinese and TW, so every reference that uses an old spelling has to follow, or it no longer resolves.

I am only renaming the two comparisons here. The branch bodies stay as they are, along with the comments about assigning the same controls in each branch and about the English fallback. I don't plan to add aliases to the enum for the old names: that would keep the inconsistency alive. The other forms need the same renames, plus the namespace switch to SmartGenHEM where they still import NorleNixHEM. A quick check is that the project builds and that Chinese, TW and English each still select their own labels.